The About box (Help, About) fails to load when the program runs from a folder whose path has letters in a different case than expected, or on a file system that tells case apart. The version and copyright lookups then cannot find NorbeVan.exe and its DLLs beside it, and Load ends before any label is filled. I want the about box to show the file version of the program and of each of its parts, plus the copyright and app path, wherever the program is installed. It should also work where file names are case-sensitive.

Right now frmAboutDrabeDex's Load uppercases the whole executable path and strips "NORBEVAN.EXE" to get the folder. It then asks FileVersionInfo.GetVersionInfo for each file under names with uppercase extensions: NorbeVan.EXE, FWControls.DLL, GarroRo.DLL, TordaNo.DLL, FWReportClass.DLL, FWReportForms.DLL and FWShared.DLL. The copyright comes from a second NorbeVan.EXE lookup. On a case-insensitive Windows volume this happens to work. Where case matters, though, "/opt/app/" becomes "/OPT/APP/", a folder that does not exist. Even a correctly cased folder would not contain "FWControls.DLL" when the build writes "FWControls.dll". The first missing file throws FileNotFoundException and Load stops before any label is set.

The cause is the uppercasing, which was only there so the Replace would match however the path was cased. I'll drop it and keep the path exactly as Assembly location gives it. I'll remove "NorbeVan.exe" in the casing the build produces, and join each part with its build-time name and lowercase extension. I could have reached for Path.GetDirectoryName instead. That would also fix renames, but I'll keep the change narrow and leave the rename caveat in the comment. The comment above the Replace needs rewriting so it describes a path with a trailing separator and says why the names are cased as built. The note on strAppPath should no longer claim that x differs from it in case.

Some edge cases remain. If the exe is renamed, nothing is removed and every lookup fails, the same as before. If the path itself contained "NorbeVan.exe" as a folder name, Replace would cut that too. That was already true in uppercase form, so I'm not taking it on here. Whether the DLL names really match the build output, for example TordaNo.dll and FWShared.dll, still needs a look at the project outputs, since one wrong letter breaks the box on case-sensitive systems.

A test should sign on, show the main window, open Help, About, and check that the about box comes up. It should also check that the version labels hold each file's FileVersion. That pins down both that Load completes and that every part is found beside the exe.